Several methods in the CD image tool carry clutter that makes them harder to read: buffers are allocated and then immediately replaced by a method's return value, and values are cast to the type they already have. None of this changes what the program does, but it hides the real intent and costs a few pointless allocations. I'd like these spots tidied so each buffer is created once and only real conversions remain. Output must not change: the directory record rewrite, the disc title, mode1 sector writing and the file info strings should all behave exactly as they do now.

The code has a few patterns that do needless work. In returntitle a 32-byte array is allocated for cdn and then overwritten at once by the result of getCDname(firstsector), so the first allocation is garbage. The same happens with bin2 near the footer sector: a 2352-byte array is created and then replaced by createSector_mode1(read,166). When the first sector is loaded, a temp buffer is read into and then assigned to firstsector, which is an extra name for the same array. I can create firstsector directly with 2352 bytes and read into it.

The casts are the other half. In overwriteDiretory, byteRecNum is stored into sou[0] without a cast, so it is a byte-sized value, and a byte converts implicitly to int for the array length; the (int) there adds nothing. In both sector-copy loops the counter i is declared long, so i*2048 is already long and (long) around it is redundant when passed to fs.Seek. valuesa is declared int, so (int)valuesa going into createSector_mode1 is a no-op as well.

The one cast I need to treat carefully is in returnfileinfo, where dirs[soe].dirlength is passed to returnfilesectornum with an (int) in front. Dropping it is only correct if dirlength's type converts implicitly to that method's parameter type. I still need to check the declarations of dirlength in directries and the signature of returnfilesectornum; if dirlength is long or uint and the parameter is int, the cast must stay. If the types line up, removing it changes nothing. The ToString("#,0") call on dirlength is unaffected either way.

I'm deliberately leaving the other casts alone, such as (int)dirs[soe].bytefirstsecnum and (int)i in the valuesa computation, because those narrow a wider value to int and are real conversions. I'm also not touching the logic of the copy loops, the seek offsets, or the unchecked return value of fs.Read; that's a separate concern and mixing it in would make this cleanup harder to verify. Behaviourally, the only observable difference should be fewer short-lived allocations.

For verification, the main check is that the project still compiles, which confirms the types I'm relying on. Beyond that, a test should take a known image and confirm that returntitle yields the same string, that returnfileinfo yields the same three strings for a given entry, and that a file written back through the mode1 path produces byte-identical sectors, including the sector written at offset 37632.